The intro tests do not exercise the intro the way a player meets it. They call the intro's methods directly, and they build the filters' canvas and fading group themselves. The later-launch test fakes saved preferences by hand instead of using what a real first run writes. Nothing checks the legal text, the preferences file on disk, or that the run threw nothing. I want these tests to start the program and move through the intro by clicking and hovering named objects, to carry over to a second launch, and to fail whenever the real scene is not wired up.

Right now `IntroTests` gets its `IntroScene` from the `Intro()` helper, takes a flag with `Flag(intro.langageSelection, i)` and calls `OnClick`, `OnPointerEnter` and `OnPointerExit` on it. It calls `intro.clickScreen()` and `intro.clickButton()` directly and moves time on with `Engine.Run(1.5f)`. `Arrange` also hand-builds the `FiltresSystem` canvas and the transition's `CanvasGroup` whenever `IntroScene` loads. So the tests pass even when the intro's real buttons, flags and filters are not wired to anything. The first-launch test's tail is also artificial: it calls `Restart()` and `SceneTable.Register()`, resets two preferences and calls `XMLHandler.chargerPreferences()` itself.

The scene table now provides the intro's wiring. It adds one `flag_<lang>` per language with its id and its click and pointer events, a `screen` button bound to `clickScreen`, `confirmButton` bound to `clickButton`, and the filters' canvas and fading group. So the tests can drive everything by name with `StartProgram()` and `Host(...)` commands: "click start", "wait 1", "hover flag_fr", "click flag_fr", "click screen", "click confirmButton". `Arrange` should stop adding the canvas and group. If it kept doing so, it would hide whether the scene file really provides them.

For the second launch I'm adding a `Relaunch()` helper. It calls `Restart()`, resets every `LevelPreference` in `LevelPreference.liste` back to its default, sets `VarG.langage` to "en" and calls `StartProgram()` again. That models a later launch: what was in memory is gone and the files on disk remain. The later-launch test then no longer writes preferences through `XMLHandler.sauvegarderPreferences()`. It plays a real first run, picking Spanish and confirming into the menu, and then relaunches. After that the language panel should stay hidden, `VarG.langage` should be "es", the first screen click should bring up the disclaimer, the second should leave us in `IntroScene`, and confirming should reach `MenuScene`.

I'm folding the hover test into the first-launch test. Hovering `flag_fr` should put `MSG.getWord("fr")` in `langageTXT`. The old pointer-exit check, which expected an empty string, goes away along with the separate test. That test also now reads `preferences.xml` under `VarG.xmlPath` and expects `<langageID>1</langageID>`, so that choosing French is shown to reach the disk and not just memory. It checks `legalTXT` against `MSG.getSentence("legal")` with "$" turned into newlines, the same way as the disclaimer. It ends with `Assert.Empty(Exceptions)`, which catches wiring that only partly works. I'm dropping the direct check of `MenuBase.currentMenuMode` and the explicit `firstlaunchFinished` check. The later-launch test covers persistence through the real path instead.

In the test where clicks are ignored, clicking the screen while the flags are showing must leave `langageSelection` active and `disclaimer` inactive, and the scene must stay `IntroScene` after the wait. The new active-panel assertion makes it clear that the click hit the real screen button at a moment when it should do nothing.

The set-up that ends by calling `Dispose()` now also clears the `UNITY_STUB_WEB` environment variable alongside the other static resets. Environment variables outlive a single test, so a value set somewhere else would probably leak into later tests in the same run. The file also needs `System.IO` for the file checks. The older `Intro()` helper and whatever still uses it remain for now. Whether `Flag` still has any caller needs a look.